Several model classes in ErpWeb.Services.Models lack the standard audit and row columns their callers use: entry ID, created/updated by and on, deleted flag, system reference and row version. DTO readers and searches need these columns, so the code should compile and map them.

This model class builds an EXEC against SysDataSP with @Gateway=1711, passing the session user and session ID, the search string and @EntryID. It has no properties for the common row columns, though code that reads DTOs and runs searches probably expects them on every model. Many sibling model classes have the same gap, so I want one uniform fix across all of them rather than special handling here. I'll give each class the same set of auto-properties: EntryID as int, IsDeleted as bool, SysRowVersion as long, SysRef as string, nullable int CreatedBy and UpdatedBy, and nullable DateTime CreatedOn and UpdatedOn. A few classes also need a Notes string.

A shared base class would avoid the repetition. But these classes already differ in shape and some may inherit from something else, which still needs a look, so plain properties on each class is the lower-risk choice. Before adding a property, I must check that no partial class or base type already declares it, because a duplicate would fail to compile or hide a member. I also need to confirm that these types match the database column types. A test should read a row into each model and check that every one of these properties is populated, including nulls for the audit fields.